Opening a saved region file currently accepts whatever object types the file happens to describe, as long as the final object can be read as a ring region. Loading should accept only a ring region and the plain data it holds (sizes, icon, strings, numbers, standard collections), and refuse anything else with a clear error. Existing saved files must keep loading.

Today `open` builds a `BinaryFormatter`, deserializes the whole file stream and then reads `Sizes` and `Icon` from the resulting `RingRegion`. The formatter resolves any type named in the stream, so the file decides which types get built. I want the loader to decide instead. Switching to JSON is tempting, since Newtonsoft is already imported, but that would stop every existing region file from loading. Keeping the binary format and giving the formatter a `SerializationBinder` keeps the file format unchanged and limits which types can be resolved.

The binder maps `RingRegion` by full type name alone and ignores the recorded assembly name, so files saved by an earlier build still resolve. For any other type it calls `Type.GetType` with the name and assembly. It allows primitives, `string`, `Bitmap` (needed for the icon), arrays of allowed element types, and generic collections from `System.Collections.Generic` in the core library whose type arguments are also allowed, which probably covers whatever `Sizes` is. If a type cannot be resolved or is not allowed, it throws a `SerializationException` saying "Tipo no permitido". `Bitmap` needs `System.Drawing`, and `All` needs `System.Linq`, so I still need to check that both are imported. Tests should show that an existing ring region file still loads with its sizes and icon, and that a stream holding any other type fails with that exception.